When building the order for a silent (terminal) restaurant payment fails, the payment flow still carries on with a half-built order. A failed order build should stop the payment cleanly, so the terminal is not charged for an order that was never properly created.

Right now the silent payment path creates a SilentPaymentInfo from the selected basket and hands it to FillPaymentInfo. Then it goes straight on to the table's BoardOption handling and the rest of the payment. Further down, the multipayment AddOrder code catches exceptions, logs them through AppLog.Error and does nothing else. The caller cannot tell that anything went wrong. Whatever paymentInfo.Order holds at that point, probably a partly built order, flows on into the terminal payment.

I want a clear failure signal without changing FillPaymentInfo's signature or rethrowing from inside it. In the catch block I'll set paymentInfo.Order to null. Right after FillPaymentInfo returns, the caller checks for a null Order and returns early. This assumes Order is normally set when things succeed, so a null check is a dependable sentinel. It is worth checking that no successful path leaves Order null. A test should make order creation throw and assert that nothing after FillPaymentInfo runs. A second test should confirm the normal path still reaches the board-option step.